Every config loader stores its resource path in a field named `_AILevelConfgiPath`, even loaders that have nothing to do with AI levels, and the name is misspelled. This misleads anyone reading the loaders. Give the field an accurate, generic name across all the config classes.

Each loader singleton, including GetAIComponentConfig, GetCarBodyConfig, GetAILevelConfig, GetCarWhellConfig, GetSkillConfig, GetResultCoinConfig and GetWeaponConfig, holds a private string such as "Config/GetAIComponentConfig" and passes it to Resources.Load<TextAsset>. In every one the field is called `_AILevelConfgiPath`. That name probably spread by copying from the AI level loader, and it carries the "Confgi" typo. In GetAIComponentConfig it actually points at the component config, so the name reads as wrong.

I'll rename it to `_configPath` everywhere rather than give each class a specific name. The field plays the same role in every class, and a shared name keeps the loaders uniform. The path strings and the load logic stay exactly as they are, so runtime behaviour shouldn't change. The fields are private, so the compiler will flag any use I miss inside a class. A quick search for the old name is still worth doing. The existing loading behaviour, where a missing asset just skips parsing, should still work afterward.